The splash ad example's load, preload and video-load buttons have empty handlers, so nothing happens when they are pressed. They should request a splash ad, preload one, or request a video splash ad for the right position, so the demo actually works end to end.

Right now LoadSplash, PreloadSplash and LoadVideoSplash have empty bodies, so the class never creates a SplashAd and ShowSplashAd has nothing to show. The static isLoaded flag is set by the nested listener and, as its comment says, is never reset here. That means after one successful load, a later load that has not finished yet would still look ready. Normal and video loads differ only in the position id, so I'll route both through one private helper. It clears isLoaded, builds a SplashAd for the given id, attaches an ExampleSplashAdListener and calls LoadAd. Preload is different. It only asks for Preload on a throwaway SplashAd and doesn't touch the ad field or the flag. I'll also update the isLoaded comment so it says each new load clears it.

Tests should check that load followed by show reports loaded, added to view, shown, exposured, tick and closed in that order. They should also check that ticks go to the log and not to a toast, that preload asks only for the splash position, and that video load asks for its own position.